The backup monitor misreads the service in several places. When the machine has booted from the backup drive, that state is announced but not kept. The boot-time lookup launches its helper process twice. The ransomware panel is re-enabled on a hard-coded byte instead of the service's "backup target done" message. All three should track the service reliably.

The BackupStatus setter only stores values strictly below BackupDriveBooted, plus DriveRemoved, DriveNotFound and UpdateRequested. So BackupDriveBooted itself raises PropertyChanged but is never kept, and anything that reads the stored status afterwards sees the older value. Changing the comparison to less-than-or-equal keeps that state while still ignoring the transient ones above it. I also want to correct the comment so it matches. In the boot-time query, the process is probably already running by the time proc.Start() is called on it, so that call likely launches a second find. I'll drop the extra start rather than restructure the query.

The pipe handler compares message[0] against the literal 'a'. That only works while the enum happens to line up with it, and the flag enum is being reordered in the shared utilities. I'll compare against PipeServer.MessageFlag.CommandBackupTargetDone so both sides share one definition. I still need to check that the service actually sends that flag. A test should pin down three things: BackupDriveBooted is stored, a value just above it is not, and a CommandBackupTargetDone message re-enables stackRansomware.